SceneMonoSingleton carries its own copy of the find-or-create singleton logic that the shared ManagerComponent base in CommonComponent already provides. The two copies can drift apart. It should use the shared behaviour, and a destroyed instance should still be forgotten.

Today SceneMonoSingleton<T> keeps a private static instance and its own Instance getter. The getter calls FindObjectOfType<T>() and, failing that, adds T to a new GameObject named after the type. Its OnDestroy then checks whether instance == this, probably to clear the field. ManagerComponent<T> has the same kind of static and Instance property, so this is duplicated singleton code. I want SceneMonoSingleton to inherit from ManagerComponent<T> and drop its own field and getter. Its OnDestroy still has to reach the static field, and the base keeps that field private. So the base's field has to become protected. Widening it is smaller than adding a reset hook to the base.

I still need to check that ManagerComponent's getter really does find-then-create like the old one. I also need to check whether the abstract base declares abstract members or its own Awake/OnDestroy that the virtual OnDestroy here would hide. A test should pin down that Instance creates an object when the scene has none, and that after that object is destroyed Instance returns a fresh, live one.